Leaving the main menu for another scene does not detach it from the game-service connect and disconnect events. A destroyed menu keeps reacting to social login, and logging in again in a new menu adds duplicate handlers. Each live menu should hear the event exactly once.

Right now SocialLogin adds OnPlayerConnected and OnPlayerDisconnected to the static events on UM_GameServiceManager and then calls Connect. Nothing ever takes them off. Because the events are static, they outlive the scene. When a new level loads, the old MnMainMenu is destroyed, but its handlers stay attached and still fire. Calling SocialLogin a second time on the same menu attaches the handlers again, so they run twice.

I will unsubscribe just before subscribing inside SocialLogin. Removing a delegate that was never added does nothing, so the first call is unaffected and repeat calls stay idempotent. I will also unsubscribe in OnDestroy so a torn-down menu drops off the static events. A test should log in, finish a race, and load each results-button level. It should then count the "Player Connected" output: once when the menu level reloads, and never for the other levels.